GameControl has redundant expressions that add noise without changing behaviour. There is a `.transform` call on something that is already a Transform, `.gameObject` on something that is already a GameObject, and extra parentheses around a Lerp factor and an ad-availability check. The same pattern runs through other scripts. The code should read cleanly with identical runtime behaviour, so real logic is easier to spot during review.

In GameControl, the brake handler reaches the SplineController through `trainControls.transform.GetChild(0).transform.GetChild(0)`. GetChild already returns a Transform, so the middle `.transform` just returns the same object. The signal code passes `carsignals.gameObject` into `Signalactivated`, even though `carsignals` already has `SetActive` called on it directly. That suggests it is a GameObject, and `.gameObject` on a GameObject gives back itself. I want to confirm the field's declared type before dropping it. The Lerp toward zero on `trainSliderLeftRight` wraps `1.5f` in parentheses, and `FuelWatchVideo` double-wraps its `if` condition. Both are purely syntactic. None of this is a bug. It is clutter that makes the hierarchy-walking code harder to read.

I am keeping this strictly behaviour-preserving. I will not restructure the `value > 0 || value < 0` test or cache the repeated child lookups, because either would mix real changes into a cleanup. The same `.transform` and `.gameObject` redundancies in BusWorking, CameraController, LevelManager, checkSignalForPlayer, checkparking and vehicleSelection get the same treatment. No new test is really needed. What matters is that the project compiles and the brake sound, signal coroutine and rewarded-ad flow behave exactly as before.